The reported client version is often wrong. A version of exactly "4.1" falls back to "4.0", and a version with a patch level, such as "4.1.1234" with patch "2", ends up as "4.0.0" instead of "4.1.2". The result also depends on the machine's decimal separator. Both the runtime and the federated runtime should report "4.1" and "4.1.2" in these cases. Separately, the check for an empty whitelist must answer for each connection on its own.

The current version logic keeps the first three characters only when the version is longer than three characters, so "4.1" itself becomes "4.0". It then appends the last character of the patch level and validates the result with Double.TryParse under the current culture. A three-part string like "4.1.2" never parses as a double, so any version with a patch level collapses to "4.0.0". A comma-decimal culture probably rejects "4.1" as well. I'll change the bound to three or more characters. Instead of TryParse, validation will go through FederatedRuntimeUtil.IsVersionNumeric, which accepts digits and dots. That keeps one rule for both utilities and drops the culture dependence, and the doc comments need updating to say Major.Minor.Patch.

For the tests, I'll add a small FederatedRuntime subclass that overrides ClientVersion and PatchLevel. Constructing it probably makes it the runtime the static helpers read from, which needs a check. The tests should pin down three things: "4.1" with an empty patch gives "4.1" from both RuntimeUtil and FederatedRuntimeUtil, and "4.1.1234" with patch "2" gives "4.1.2". I'll also assert IsWhiteListEmpty for dev, then for "DEV GUI", then for dev again. If the result for one connection leaked into the next call, the alternating order would catch it.